The SCRFD face detector's input size is written twice: once as the named constant InputSize, and again as bare 640 literals in the tensor sizing and in BuildLetterboxTensor. A comment on InputSize even warns that they must be kept in step by hand. Anyone who changes the input size can easily miss one literal and end up with a mis-sized or misaligned tensor. The detector's buffer sizes and channel offsets should follow the declared input size, so that the value lives in one place.

InputSize is already a const int of 640, and the row offsets in BuildLetterboxTensor already use it (chOffset0 is y * InputSize). Other places still hardcode 640 * 640. These are ChannelSize in the detection path, the Array.Fill length of 3 * 640 * 640, and the base offsets for chOffset1 and chOffset2. Because of the mix, the InputSize doc comment has to tell readers to change the 640 literals together with the constant. That comment is a symptom of the duplication, not a fix for it.

InputSize is a compile-time const, so I can use it directly in const expressions. ChannelSize can become InputSize * InputSize and stay a const, and TensorSize derived from it stays const too. Nothing changes at runtime: every expression evaluates to the same numbers as before. I'll rewrite the InputSize doc comment to say the tensor sizes and BuildLetterboxTensor follow it, and drop the "must change together" instruction. Some descriptive comments still mention 640, such as "3 × 640 × 640 floats" and the "// 409,600" trailer. Those describe the current value and don't drive any computation, so I'm leaving them. Other places may still assume a 640 square, probably in the anchor or stride decoding and the ONNX input shape, and they need a look separately.

A test should pin down that the letterbox tensor keeps the current layout. Feed BuildLetterboxTensor a small image and check three things: padding cells hold (0 - 127.5) / 128, each channel plane starts at multiples of InputSize * InputSize, and pixel rows land at y * InputSize within each plane.